Several methods in the UI code still use placeholder local names such as `num`, `num2`, `num3`, `flag` and `array`. These appear in the fade rendering, the element splitting helper, the table menu's button numbering, and the text box formatter's line fitting, optimizing and positioning. The names say nothing about what the values hold, which makes the layout and fade logic hard to follow and easy to break when editing. I want these locals to have descriptive names so the code reads on its own. Behaviour, output and public signatures must stay exactly the same.

The affected methods work but hide their intent behind generic names. In `SimpleFader.Render`, `num` is the ease-out value computed as one minus the squared complement of `t`. It scales alpha and shrinks the random offset toward zero. In `Split`, `array` holds each item's split parts, `num` is the running item index, `num2` the total element count, `flag` records whether any item actually split, and `array2`/`num3` are the flattened result and its write position. There is also a redundant `array3` alias that points at the same jagged array. In `TableMenu`, `num` and `num2` are running indices handed out as button `Custom` values. In `TextBoxFormatter`, `num` variously means the widest line width, the accumulated line height, or the current y position, depending on the method.

The cause is simply naming, not logic, so the right fix is a pure rename. I'll use `eased` for the curve value. In `Split` I'll use `parts`, `index`, `totalCount`, `anySplit`, `result` and `offset`, and drop the `array3` alias by looping over `parts` directly, which reads the same elements in the same order. In the menu I'll use `buttonIndex` and `optionIndex`. In the formatter I'll use `maxWidth`, `height`, `widestLine`, `totalHeight` and `y`. I'm deliberately not restructuring anything further. For example, the null check on each `itemParts` is redundant, because the first loop always fills every slot with either the split result or a one-element array. Removing it or rewriting the loops would mix behavioural risk into what should be a mechanical change.

The main hazard in a rename is shadowing or colliding with members. `maxWidth` sits next to the field `_maxWidth`, and `offset` in the static `Split` is distinct from the instance field `_offset` used in `Render`. Both differ by the underscore, so there is no clash. The local `height` could sit near a `Height` property that the positioning comment refers to. C# is case-sensitive, so that is fine, but I'll make sure no existing local or parameter named `height`, `y`, `index` or `result` already exists in the same scope. In `Optimize`, the width variable is declared outside the `while (true)` loop, so every use of it must be renamed, including in the nested line-shifting loops and the trailing-line loop.

Some comments mention the variables by name. The `Render` comment says the offset slides back "as num reaches 1". The option loop's comment explains that `num2 - 1` is the current index. I'll update them to the new names so they stay accurate. The post-increment semantics in `AddButton(..., optionIndex++)` and `Custom = buttonIndex++` must be preserved exactly, since the selection check relies on `optionIndex - 1` and `OnOptionSelected` casts the boxed int back.

Nothing outside this file should need to change. Only method-local names are touched, and no signatures, fields or public members change. The removal of `array3` is internal to `Split`.

For testing, the point is to prove nothing moved. For `Split`, a test should pin down two behaviours: the original collection instance comes back when no element splits, and otherwise the flattened array keeps item order and has the combined length. For the formatter, fitting, optimizing and positioning the same text with fixed `_maxWidth`, `_maxHeight` and `_preferredRatio` should give identical line breaks, rects and reported width before and after. The fader's element position at a couple of `t` values, and the menu's `Custom` numbering when some entries carry their own `_custom`, are worth asserting as well.